The type-creation dialog opened from the category browser fails, or misbehaves, when the browser window passed as its owner is null or hidden. Initializing the dialog should work whether or not the owner window is visible, and the owner should still own the dialog when it is shown.

Right now `Initialize` assigns the incoming `owner` to `Owner` unconditionally. In WinForms, setting `Owner` to a form that is not visible, for example one that has been hidden or was never shown, can lead to odd ownership behaviour: the dialog may hide with it, sit behind other windows, or throw when later shown modally. A null owner passes through too. The cause is simply trusting whatever form the caller passes in as `owner`.

I'll set `Owner` only when `owner` is non-null and `owner.Visible` is true, and otherwise leave the dialog unowned. I prefer this to having every caller check first, because `Initialize` is the one place that links the two forms. The rest of `Initialize` (naming deserialization, controller wiring) stays as it is. A test should cover three cases: a visible owner is set, a hidden owner leaves `Owner` null, and a null owner doesn't throw. Whether callers also pass an owner again to `ShowDialog` still needs a look.